Syncing document lines and transfer lines fails on machines whose regional settings do not format dates exactly as day/month/year with a 12-hour clock and AM/PM marker. In those cases building the movement throws a FormatException and the line never gets synchronized. The movement date should come through as the same point in time as the source date (creation date, or received or supplied date for transfers), whatever the culture of the server or workstation running the sync. This matters because installations run under different Windows locales and a sync should not depend on them.

Every place in this class that fills `Fecha` takes a date from the source detail, turns it into text with a plain `ToString()`, and parses it back with `DateTime.ParseExact` against the fixed pattern "dd/MM/yyyy hh:mm:ss tt" with a null format provider. This happens in four spots: three branches use `Detalle.FechaHoraAlta`, and the transfer branch picks `FechaHoraRecibido` when `EsEntrada` is true and `FechaHoraSurtido` otherwise. One spot already carries a comment saying the parse only works when the current culture produces exactly that text and otherwise throws FormatException.

The cause is that both halves of the round trip depend on the current culture. `ToString()` uses the culture's short date and long time patterns, and `ParseExact` with a null provider also reads the AM/PM designator from the current culture. An en-US machine writes month first with no leading zeros. A culture with a 24-hour clock drops the designator. Some Spanish cultures use designators with dots and spaces. Any of these breaks the parse, so the sync only works on machines with one particular regional setup. Apart from that failure, the round trip adds nothing: it goes from a date to text and back to a date.

The fix is to assign the source value directly. The properties are probably already `DateTime`, since their value is fed to `ToString()` and `Fecha` receives a `DateTime` from `ParseExact`. I'll confirm that when I make the change. If any of them turns out to be nullable, I'll need an explicit decision about the null case instead of a silent default. I'm not keeping the parse and fixing it with `CultureInfo.InvariantCulture` on both sides, or with a round-trip format such as "o". That would still convert the value to text and back for no reason, and the fixed pattern would still drop fractions of a second. Assigning directly is shorter and leaves no culture dependency.

Behaviour changes slightly even where the old code worked. The old pattern had no fractional seconds, so any milliseconds in the source were lost, and it produced a `DateTime` of unspecified kind. Now `Fecha` keeps the full precision and whatever `Kind` the source value has. I should check that whatever later consumes `Fecha` (the target database column or the comparison logic in the sync) does not rely on second-truncated values. Comparisons between a freshly built movement and a previously stored one are the likely risk. The transfer branch keeps its entry/exit choice, just without the parse.

All four assignments need to change together; leaving one behind keeps the crash for that document type. The comment about the exact format requirement becomes wrong once the parse is gone, so I'll remove it. I'll also search the rest of the project for the same `ParseExact` pattern with that format string. Other entity classes probably copied it, but that needs a look before I assume this class is the only one.

Tests should build movements from each of the four paths with a known date that includes milliseconds and an afternoon hour. They should run under several cultures, at least en-US, es-MX, and the invariant culture, and assert that `Fecha` equals the source value exactly and that nothing throws. For transfers, one case with `EsEntrada` true and one with it false should confirm that the received and supplied dates are picked correctly.